Reading a feed as an observable sequence today means picking one of the low-level `FeedToObservableOptions` flags. Callers want to name how they read the feed instead. They need `FeedAccessMode.ContinuousReadingFromNonVolatile`, which gives each settled value, skips transient ones and passes errors to an optional handler, for as long as the subscription lasts. Binding a `Feed<TIn, TOut>` to a fixed input value with `feed.With(value)` should keep working exactly as before. That binding should also no longer get in the way of the overloads that take an input feed. Awaiting a feed's current value must stay available to callers.

`FeedExtensions` already exposes `ToObservable` with a `FeedToObservableOptions` argument and an `onError` callback. It also holds `ToTask`, which awaits the first notification that is not transient and carries either data or an error. `ToTask` throws the error if there is one and otherwise returns `Data.SomeOrDefault()`. Separately, `Feed<TIn, TOut>` has an instance method `With(TIn value)`. It wraps the value in `Sources.ConstantFeed` on `Input.Scheduler` and forwards to the `With` overload that takes an input feed and a `RefreshMode`.

For reading, I add a `FeedAccessMode` enum with a single member, `ContinuousReadingFromNonVolatile`. I also add a `ToObservable(feed, mode, onError)` overload that maps to `FeedToObservableOptions.SkipLatestInitialOrUpdate`. With only one mode, the overload does not inspect `mode` yet. When a second mode arrives, this needs a real mapping. I prefer an enum here over a boolean or another options flag because the name states the reading contract and leaves room for other modes.

I move the fixed-value `With` from an instance method on `Feed<TIn, TOut>` into an extension method. An instance method always wins overload resolution, so `With(TIn value)` could probably capture calls meant for the feed-taking overload, for instance when `TIn` is loose enough to accept a feed. As an extension it is considered only when no instance overload applies. Its behaviour stays the same: a `ConstantFeed` on `feed.Input.Scheduler`, `RefreshMode.Default`, and the caller's name, file and line passed through. Removing the instance method and adding the extension have to happen together so that existing `feed.With(value)` calls still compile.

`ToTask` leaves this class. The new intent `Execute` helper calls `parameter.ToTask(ct)`, so I need to check that it is still reachable from there with the same rule: first non-transient notification carrying data or an error, throw the error, default when there is no value.

Tests should pin down several things. The mode-based `ToObservable` should emit the same sequence as the `SkipLatestInitialOrUpdate` option: transient values skipped, errors passed to `onError` and not emitted. `feed.With(value)` on a `Feed<TIn, TOut>` should produce the output for that constant. When a feed is passed, resolution should pick the feed-taking overload. `ToTask` should still throw a feed error and return default for an empty feed.